When several service threads enter the same account at the same moment, creating a ContextManager for that account can fail or leave the shared account caches inconsistent. Concurrent entry into one account should work, with every thread getting that account's context and the data source cached once. Services run many threads, so this matters.

Right now the ContextManager constructor works on the static dicUserInfo and dicDsInfo dictionaries with no synchronisation. It checks for a cached null entry and removes it. It calls InitDSUserInfo when the account is missing. It then reads both dictionaries to set dataSource and userContext. Two threads can both see the account as missing and both run InitDSUserInfo. That probably makes the second add throw on a duplicate key. A thread can also read one dictionary while another thread is changing it. I plan to put the whole check, remove, initialise and read sequence under a single lock on dicUserInfo, so the lookup and the add happen only once. Mock-context creation can then test this.userContext instead of touching the dictionaries again. That keeps the lock short and stops it wrapping the context setup.

The test inserts account 902 and uses a Barrier to release 8 threads together. Each thread constructs and disposes a ContextManager. The test records any exception, asserts that none occurred, and checks that DicDsInfo[902] is "acc1".